The ShowArticles form still uses "news" in its code vocabulary. Its region title and the private method that loads the grid and updates the article count label both say news, while the form, the label and the UI text all talk about articles. That mismatch makes the form harder to read and maintain. Use "articles" consistently, with no change in behaviour.

Today the region header reads "News Overview News display and update". That wording is muddled and out of step with the form. The private helper displayNews calls RefreshData and then sets labelControlNumberOfArticles to "Número de artigos: " followed by gridView1.RowCount. Its only caller here is ShowArticles_Load. Everything around it (the form name, the label, the user-facing text) speaks of articles, so the "news" name is the odd one out.

I'll rename the method to displayArticles, update its call in ShowArticles_Load, and retitle the region "Articles overview, display and update". Renaming is better than adding an articles-named wrapper, because a wrapper would leave two names for one action. The method is private, so outside callers are unlikely, though I still need to search the project for other references to displayNews. The Refresh override and the label text stay exactly as they are. The one thing worth checking is that the form still loads and shows the correct article count.